Asking the service for GL sync limits crashes when it sends back no usable reply, for example an empty body when nothing answers, plain text, or JSON without a status. These cases should fall back to the default number of years, just as a non-Success status does.

Right now the method parses `response.Content` with `JObject.Parse` and then reads `answer["status"]`. An empty or non-JSON body makes `Parse` throw, so the existing fallback in the else branch never runs. A JSON object without a status key gives a null lookup, and calling `ToString` on it fails. I'll catch `JsonReaderException` around the parse and leave `answer` null. Then I'll use null-conditional access on both the object and the status, so every bad reply fails the "Success" check and takes the fallback. I am choosing not to catch `Exception` in general, so that unrelated faults still show. I need to check that the file imports Newtonsoft.Json's namespace for the exception type.

On the Success path, a missing or non-integer `yearsToSync` still throws, and I'm leaving that as it is. I should also check whether an empty reply can leave `Content` null instead of empty, because that would probably raise a different exception. The test should point the limit client at a port where nothing listens, and then at a route that returns a plain "No route" text. Both times it should assert the fallback of three years.